In the select-database-connection view, clearing the tree selection, or choosing or double-clicking an item that is not a NavigableEntityPM, throws a null reference. Instead the dialog should treat these cases as "no connection selected" and leave the connection empty, rather than crashing.

HandleSelectionChanged and HandleDefaultAction both cast the event's item with `as NavigableEntityPM` and then read `.Entity` straight away. When the item is null, as with a cleared selection, or is some other type, the `as` yields null. Dereferencing `.Entity` then throws. The existing comment even admits the cast assumes every tree item is a NavigableEntityPM. The inner `Entity as IDatabaseConnection` already copes with non-connection entities by yielding null, so only the outer step is unguarded.

I'll guard the outer step with a null check and set DatabaseConnection to null when it fails. That matches what a non-connection node already produces, so ExecuteOK after a double-click sees the same null it already handles. A pattern match or null-conditional would read more tightly, but I don't know the project's language version, so a plain ternary is the safe choice. Tests should cover three cases in each handler: a null item, an item that is not a NavigableEntityPM, and a PM with a real connection. The first two should leave DatabaseConnection null without throwing, and the third should set it.